In the turntable draw in TurnTableMgr, the variable holding the drawn slot is called `index1`, which says nothing about its meaning. It drives both the award lookup and the stop angle. Give it a descriptive name so the draw logic is easier to follow and maintain, with no change in behaviour.

The draw picks a slot with ProbabilityMgr.GetRand(pbList) and stores it in `index1`. That value is used three times. It looks up the award in tempAwards. It is used again to re-read the award after the wheel-1 flight-to-double-score swap. It also sets the stop angle as 360 minus the index times 60. The name `index1` suggests there is a second index somewhere, and it hides the fact that this is the award's slot. Since the comment says the swap keeps the odds and the slot index the same, the name should make clear that this one index is what ties the award to the angle.

I am renaming it to `awardIndex` at all three uses. I am not restructuring the swap block or folding the angle maths into a helper, because the goal is readability only. The variable is local, so nothing outside the method changes. A test should check that the same GetRand result still gives the same award and the same targetAngle, for example index 0 giving 360 and index 2 giving 240.